Tonic status effects never expire. After a health, stamina or eitr tonic's stated duration has passed, the effect stays on the player. A second tonic then cannot take effect, so its healing never happens. Tonics should end when their duration runs out so the next one works.

Each tonic's duration setter, such as SetHealthOverTimeDuration, stores the value only in the tonic's own field (m_healthOverTimeDuration, and the stamina and eitr equivalents) and uses it for the tooltip. The game decides when a status effect ends by its time to live, m_ttl, and nothing sets it. So the effect probably never times out, and a later use of the same tonic is blocked by the effect that is still active. Rather than adding custom expiry checks in each effect's update, I'll set m_ttl to the same duration inside each setter. That way the engine's normal expiry does the work, and the tooltip and duration stay in sync. All three tonic classes need the same line.

The test should give two minor health tonics, take 60 blunt damage, drink one, and wait 301. That is past the duration this test assumes, which is probably 300 seconds. It should then assert that no status effects remain. Then it should take another hit, drink the second tonic, and wait 10. It should confirm that both tonics are gone and that health has recovered into the 50–99 range, which shows the second tonic healed.